The add-in's Refresh job has no end-to-end coverage, and application 501's demo data has no newer output to refresh with. Once that data carries the new figures, the AddIns service test must check exactly what the updated output fax-form data for submission 1 now returns.

For application 501, the AddIns test expects `IsOutputFaxFormDataUpdated` to return 2 after submission 1 and 0 after submission 2. It then looks up the row whose FaxDWPCodeYear is 'W2.001_CY' in the first table of `GetUpdatedOutputFaxFormData(501, 1)` and expects FFValue "53040.00". The Refresh scenario needs output data that differs from the workbook in a specific way: an interest value of 2.51 that comes from a second document. Reshaping the seed data that way, probably in the shared fixture, breaks this lookup.

Filtering on a field code would still pass if other rows came back, so I assert that the first table holds exactly one row (via `Single`) with FFValue "2.51". I also pin the second table at 7 rows. The checks that stay the same are the two `IsOutputFaxFormDataUpdated` results, the third table's 2 rows, and the empty backdated data set. Since the seed gains a document, the FileCount expectation in AddDocumentTests moves from 3 to 4.